In the lab window, the default blueprint button does not show alongside the new blueprint button when a building's research is displayed, so players cannot reach it. Closing the window also leaves a periodic updater running after the window is destroyed. Both should be fixed.

When the lab window fills in a building's goods type and tier, it activates "NewBlueprintBtn" under "Blueprints" and wires its ClickFunc to open Window_BlueprintMaker. The sibling "DefaultBlueprintBtn" is never activated on that path. It is probably disabled in the prefab, so it stays hidden. I activate it in the same place with the same Find chain. Its click handler is probably assigned elsewhere, and I still need to check that. A test should open a lab for a building with research and confirm that both buttons are visible.

Hide_Instance removes the instance from instanceDic, unregisters the event listener, and destroys the gameObject, but it leaves sleepFuncUpdater alive. That updater would keep running against a destroyed window. I call FunctionUpdater.DestroyFunc on it during teardown, next to the other cleanup. If sleepFuncUpdater can be null when the window closes, DestroyFunc has to handle null, and I need to verify that. A test should pin down that no update callbacks fire after the window is hidden.